The player gameplay code (and the matching NPC code) no longer builds against the current BELRAVEL engine. Its calls to Transform.Combine no longer fit the method's signature. Its using directives point at the BELRAVEL.Graphics.Effects and BELRAVEL.Graphics.Effects.ParameterSets namespaces, which it no longer needs. The game has to compile again. The glow and death-explosion placement must behave exactly as before.

Right now this player code declares a bare Transform local, for example combinedGlowTransform or combinedTransform, and passes it as an out argument to Transform.Combine. The other operand is the dynamic object's mDisplayTransform. Combine now seems to take its result by ref, in line with its two inputs. An out argument no longer matches that, and C# won't accept an unassigned local passed by ref. I'll initialise each result with default(Transform) and pass it by ref. I won't wrap Combine in an out-returning helper, because that adds a copy and a second API just to dodge one initialiser. The same pattern needs fixing in the NPC explosion code, where displayTransform is combined the same way. I'll also drop the two Effects usings from the player files, since nothing here seems to use types from them anymore. Those namespaces probably no longer exist in the graphics project.

One risk: with ref, the result starts zeroed instead of being write-only. I still need to confirm that Combine writes every field it produces (mTranslation, mScale, mOrientation) and doesn't read the incoming value. Otherwise the zeroed start could leak into the result. A test should pin the combined output. For example, the glow's alpha should equal 0.8 times the combined scale, where the glow's own scale is 6.0. The explosion should sit one unit up from the player, scaled by the display transform, the same as before.